When the engine builds automatch room filters, the room-id filter for a team room and the repeat filter that lists rooms already tried use operators that the local lobby's automatch handling probably does not read correctly. Both filters should use the plain equality operator that the lobby reads.

Right now the team-room lookup builds its "id" filter with RoomFilter.OperatorEnum.EqualEqual. After a room comes back, its id is added to badRooms and settings.Filters["id"] is rebuilt with RoomFilter.CreateInstance(badRooms, RoomFilter.OperatorEnum.In). The local lobby side now parses automatch requests into string filters taken from "filter_"-prefixed parameters. It probably expects one plain equality form per key and does not expect operator variants like EqualEqual or In. So I am moving both call sites to OperatorEnum.Equal and leaving the values as they are: the single teamRoomId in one case and the badRooms collection in the other.

The main risk is the list case. I still need to check that CreateInstance with Equal and a collection keeps the same meaning that In had, and how that gets serialized into the "filter_id" value. If EqualEqual or In have other users, those need a look too. A test should pin the serialized "id" filter for a single team room id, and for badRooms after one and after several rooms have been added.